When importing a symxml file plus an override file fails partway, the merger still writes the half-loaded or half-merged device to the output and can exit 0. A failed import should write no output file and return -1, so callers can detect the failure.

Right now the catch block prints "BACNetObjectMerger: " plus the exception message and does nothing else. The finally block then runs anyway and writes out whatever loadedDevice holds. An exception during loading or merging therefore leaves a partly built device that gets saved, and the run looks like a success. Nothing is written and -1 is returned only when loadedDevice is null, which today means neither input file existed. The simplest fix is to set loadedDevice to null inside the catch. The existing null check in finally then skips the write and falls through to the -1 path. I don't need a separate error flag or to restructure the finally. The comments on both blocks need updating to match.

The test should feed the real plant.symxml with an override XML whose root element is wrong, like <other/>. It should assert that the return value is -1 and that no output file exists. That pins the case where the first file loads fine and only the merge throws.